The TrussMember construction test checks the member built from a CNC element and the member copied from it with two near-identical assertion blocks. Only the copied member is checked for keeping PointOfInstance, so the conversion from a CNC element is never verified for it. I want both construction paths held to the same full set of expectations, without duplicate blocks.

Right now the test builds `member` from a CNCElement and asserts Parent, InstanceElement, MemberType, CurveOfInstance and CncCommandForCode. It then builds `copy` through the TrussMember copy constructor and repeats those assertions, plus a check that PointOfInstance is the same instance as `element.PointOfInstance`. That check is missing for `member`, and nothing forces the two blocks to stay in step. I'll put both objects in an array and run one assertion body over each. That way the CNCElement path gets the PointOfInstance check too. I'd rather do that than add the one missing line, because any future property check would then cover both constructors at once.

The assertion that a CNCElement with only its ParentElement set gives a null Parent stays outside the loop, since it is about a different input. The local `copy` goes away and the loop variable takes that name. I still need to look at whether any later code in the test uses `copy`. The later code that reassigns `member.Parent = otherTruss` keeps using `member`. Reference identity (Assert.Same) stays for the curve, the point and the parents.